The town tests check the wrong things. The hub smoke test opens the tavern and checks its "Buy A Round" label. The merchant test buys whatever item happens to be first in the store and expects exact gold figures. It ignores that coin coming in to the company is reduced by the city owners' share.

I want the town tests to check three things through the Player:
- the merchant buys a stash item, paying its sale value out of the city's own coin;
- a merchant without enough coin buys nothing;
- the company history screen works: renaming the company, the roster history, and city reputation listed best first.

Today the hub test enters Haestenhold, clicks Tavern and reads BuyRoundText on the inn screen before exiting. The merchant test has three steps:
- It picks the first InvItemGraphic in StoreScrollList and computes a price from GetCost with the reputation discount. It expects the company's gold to drop by that price and the city's CoinOnHand to rise by it.
- It sells the item back from StashScrollList and expects gold to be exactly the old gold, minus the price, plus the sale value.
- It empties the company's purse with a negative giveCoin and checks that a store click sells nothing.

The weak point is the sell-back. Elsewhere, money paid to the company lands less the city owners' share: the console's giveCoin and bounty rewards are both checked with a range for that reason. So an exact equality on gold after a sale does not describe the game. The test also depends on the store's stock, which it does not control. I would rather make the merchant test about the side that matters to a player carrying loot: selling to the merchant.

So the test seeds its own goods. It gives two iron lances before entering town. It finds the lance in the stash list and reads its sale value with GetCost(true, true). It asserts that value is positive, so the test cannot pass vacuously. It then clicks the lance and checks three things:
- the city's CoinOnHand drops by exactly that value, since the merchant pays in full;
- the company's gold rises by between nine tenths of the value and the whole value, which is the owners' share;
- exactly one lance remains in GuildInventoryItemsNotEquipped.

I look the graphic up through a small function each time rather than holding a reference. The stash list is probably rebuilt after a click, so an old graphic could be stale.

The second half pins down the limit on the merchant's purse. It sets CoinOnHand to one less than the value and clicks the remaining lance. The company's gold must not change, and the single lance must still be there. That boundary, one coin short, is the case most likely to be off by one.

For the hub smoke test I switch the click to Merchant and check the MerchantScreen header. The merchant is now the shop this file covers in depth. Inn content is probably better exercised through its events in the quest tests, which run the inn rumours event directly.

I also add a history test. It opens the guild screen with G and then History, and checks:
- the achievements list contains a " was founded" line;
- the GuildName text reads "Iron Wolves";
- typing only spaces into GuildNameInput and clicking Rename leaves the name unchanged;
- typing "Iron Hounds" and clicking Rename changes GuildManager.Instance.GuildName.

RosterHistory should list four member entries, one per starting member. Under Reputation then Cities, there should be one Name entry per city from RealmSimManager's GetCities. Andilon should come first, on the expectation that its citizens start out thinking best of the company. I still need to check that the starting reputation values actually put Andilon at the top. If they do not, the ordering assertion needs rethinking rather than forcing.